Some names in the protocol code mislead the reader. The default minor constant and the helper that reads a body's declared minor carry "Schedule" in their names, yet command bodies use them too. In the replay cache's expiry loop, the variable called key holds a whole dictionary entry, not a key. I want these renamed so each name says what it holds, with no change in behaviour.

In the replay cache's pruning loop, each item taken from the snapshot of _seen is a key/value pair. The code then reaches for key.Key and key.Key.KeyId, and that reads as if there were a key inside a key. Calling the variable expired fits the filter, since the value is earlier than now, and it makes expired.Key plainly the map key. The ToList snapshot and the countdown-or-remove logic on _perKey stay exactly as they are. I rename the variable and nothing else.

The same sweep covers MessageLimits. DefaultScheduleVersion and DeclaredScheduleVersion also feed CommandSchema, and the existing comment even apologises for the name. I am renaming them to the Schema forms and trimming that comment, rather than adding a second alias. Both are public, so other callers probably need updating and should still be checked. No test should need new behaviour, but the current tests should still pass once the names change.